Several tests capture the game's standard output to check logged events, and each one repeats the same block that redirects the console, runs an action, restores the console and reads the captured text. In the social tests this happens for the Facebook invite and the rate-the-app flows. The duplication is noisy and easy to get wrong. Capturing the log should take a single readable line at each call site.

In the social tests, the Facebook invite check and the rate-me check each build a StringWriter and save Console.Out. They point the console at the writer and click a button inside try/finally so stdout is always restored. Only then do they assert on the captured text. The sponsored-ads and config tests repeat the same pattern. I am moving it into one protected static helper on the Scene base class, Logged(Action), which returns the captured string. Every derived test class can then use it. A base-class method fits better than a per-file helper, since CreateAdda is being lifted into ServerScene in the same way.

The helper must keep the finally-restore. If the action throws, for example a missing button on Click, the console has to go back to stdout anyway, or later tests would write into a dead writer. The output is read after the restore, so the returned text covers only what was written while the action ran. Each social test now passes a one-line lambda and asserts Contains on the result. The asserted strings, "FB:InvitesSent = 1" and the market OpenURL line, stay exactly as they are. Apart from that, the tests should behave as before.